Several local variables in the integrity and rollout code have names that mislead readers. The value read from the revocation list's signatures is called `cert_signature`, although it is the revocation list's signature. The cached signing-certificate entry is `cert_valid`, and its expiry is `valid_date`. The result of `IsInVisibilityRollout` is `recommendedSDKParticipationStatus`, which has nothing to do with what the method decides. The delivery-channel reader also has a PascalCase local, `DataPath`. I want these renamed so they say what they hold and follow the usual local-naming style, with behaviour exactly as it is today.

In the revocation-list branch, the code looks up `WhiteListCert.RevocationListSignatureKey` in `currentRevocationList.Signatures`. It builds a payload that excludes `RevocationListExcludedElements`, then passes the found value and the payload to `VerifySignature`. Calling that value `cert_signature` suggests it belongs to `currentCert`, but it is the signature over the revocation list. I'll name it `revocationListSignature`.

In `GetSignerCertificateFromBackend`, the value from `_cachedSigningCertificates` is a tuple that gets deconstructed into a certificate and a timestamp. The code returns the certificate only while `DateTime.UtcNow` is earlier than that timestamp, so the timestamp is an expiry, not a date something became valid. I'll use `cachedEntry` for the tuple and `validUntil` for the timestamp.

In `IsInVisibilityRollout`, the boolean starts as false. It is set from `visibilityInPercentage > randomValue` when a new random value is stored. It is set from `visibilityInPercentage > selectedPopulationGroup` when the stored registry value parses as an int. The method returns it at the end. `isInRollout` matches the method name and the question it answers. In the delivery-channel reader, `DataPath` holds the path from `StringTable.GetString25()` and is used for `File.Exists` and `File.ReadAllText`. `deliveryChannelFilePath` says what it is and drops the PascalCase.

I'm only renaming locals and `out var` declarations. I'm not touching fields, parameters, method names or messages. That means no caller, reflection-based lookup or log consumer can be affected, and the exception text stays the same. The main risk is a collision. An `out var` introduced in an `if` condition is visible in the enclosing block in C#, so I need to check that none of the new names already exists in those methods or in the same block scope. Nothing else should need to change. I still want to search the project for other uses of `cert_signature`, `cert_valid` or `recommendedSDKParticipationStatus`, in case a comment or a similarly named variable elsewhere should be renamed to match.

No new behaviour needs tests. The existing tests for revocation-list verification, signer-certificate caching (a hit before expiry, a refetch after it), the rollout percentage decisions, and the missing or unreadable delivery-channel file should keep passing unchanged. Running them, plus a clean build, is the check that the rename is complete and consistent.